The AudioController carries small one-use local variables that add noise without adding meaning. There is a `count` that only sizes the music source array, and a `cl` index in each sound-effect playback path. The code should read more directly: inline these throwaway locals so each playback call shows plainly which random clip it picks. Behaviour must stay exactly the same, including clip selection, volume handling and source setup.

In the setup code, `int count = 2` is declared only to size `musicSources`, and nothing after it in that block reads `count` again. The loop bounds itself on `musicSources.Length`. In the three effect-playing paths, a local `cl` holds `UnityEngine.Random.Range(0, effect.clips.Length)` and is used once, as the index into `effect.clips`. The first path feeds it to `PlayOneShot` with the override-volume check. The second assigns `source.clip` before `PlayDelayed(delay)`. The third calls `aSource.PlayOneShot`. Each local is written once and read once right after, so inlining the expression keeps both the value and the evaluation order. `Random.Range` with int arguments is exclusive at the top, so the index stays inside the array exactly as before.

I'm inlining rather than pulling out a shared "pick random clip" helper. A helper would be a bigger structural change than this cleanup needs. Behaviour an inlined call does not change: an empty `clips` array still gives an out-of-range index, and the `overrideVolume == -1` checks and comments stay untouched. No other code should depend on these locals, since they are method-scoped. No new test is really needed. If one exists, it should confirm that the music source array still has two entries with the first being the "Music" child's source, and that each effect path still plays some clip from `effect.clips`.